The damage case append view model looks up its upload title by going through the generated TextResources class just to get a key name, and its Cancel handler carries a comment about history that does not match the call under it. The title should keep working with only the translation key, and the misleading comment should go.

Right now the constructor sets UploadTitle by calling TranslationService.Translate with nameof(TextResources.DamageCaseDocumentUploadMessage), then formats MinimumDocuments into the result. The nameof only produces the string "DamageCaseDocumentUploadMessage", so the TextResources reference is a compile-time tie to the resource class and adds nothing at runtime. Passing that same key as a plain string gives the same lookup without it. It stays after MinimumDocuments is set, as the existing comment requires. I'm touching only this one call. Whether other places still go through TextResources is a separate question. I also accept that a literal key loses compile-time checking, so a typo would only show up at runtime.

In Cancel, the comment says keepHistory is true, but NavigateBack() is called with no arguments. The comment is probably misleading, so I'm deleting it and leaving the navigation call as it is. A test should check that UploadTitle still resolves through the translation key with MinimumDocuments formatted in, and that Cancel still navigates back.